Several spots in WorldManager, and similar spots in the UI classes, store a value in a local variable only to use it once on the next line. This adds noise when reading the code. Inline these single-use temporaries so the code is tighter while behaviour stays exactly the same.

In WorldManager two temporaries exist only to be consumed right away. In ProcessLater, currentScene holds SceneManager.GetActiveScene() just to compare its name with ViewManager.instance.GetWorldScene(). In the parachute landing code, parameters holds the iTween.Hash result that goes straight into iTween.MoveTo. I inline both. Neither variable is read again, and the evaluation order does not change: the scene is still fetched once, before the WaitForSeconds(2.5f) yield. The hash is still built with the same "position", "time" 3 and "easetype" "easeOutSine" entries. The Invoke("EndParachuteLanding", 3) delay is untouched, so the comment tying it to the 3 s tween still holds.

I apply the same cleanup in UIPetView, UIWindowsInfoActivation, WelvelorMultipleCircleButtons, UIStory and UIPassportGrid so the style stays consistent. In UIStory the intermediate hPage goes away and the value is assigned straight to hText, which is still used afterward. This is purely a refactor, so there is no new behaviour to test. The useful check is that the coin review still runs in the world scene and that the parachute landing still tweens and re-enables on time.